The payroll calculation class no longer resolves some of its fully qualified references to the shared utilities (the data-set loader used for the position table and the extra-configuration reader). The name Folha now probably reaches something other than the root namespace, so the build breaks or binds to the wrong target. These references must always reach the root namespace. Callers of the monthly base-salary and server-level lookups also have to spell out every flag even for the common case. They should be able to pass only the bond or registration number and the base date, with the remaining arguments taking sensible defaults.

Inside namespace Folha, the position lookup loads CARGO joined with CARGO_SALARIO through `Folha.classes.utils.getDsBdOuMemor` when the in-memory copy is missing. `getSalBasMens` reads the SBCARGO setting through `Folha.classes.utils.getCfgExtra`. C# resolves a leading `Folha` from the innermost scope outward. If anything nested is also named Folha, that lookup stops there and `classes` is not found under it. The same pattern in a form under `Folha.forms` gets the same fix. I will prefix these references with `global::`. That pins them to the root namespace whatever types are added later. It is also safer than renaming the clashing symbol, which I probably cannot control across the project.

`getSalBasMens(vinc, DtBase, daFuncao, forcSalCProg, chavEvtVinc)` and `getNivServ(matricula, daFuncao, cpt)` force every caller to supply all flags. I will give `daFuncao` and `forcSalCProg` a default of false, `chavEvtVinc` a default of 0 and `cpt` a default of an empty string. With `chavEvtVinc` at 0, the `if (chavEvtVinc > 0)` branch that can force `daFuncao` to true is skipped. So a short call behaves exactly like an explicit false, false, 0. What `getNivServ` does with an empty `cpt` still needs a look. It probably means "no specific period", and I should confirm before other code relies on it. Default values are baked in at the call site, and existing callers that pass everything keep compiling unchanged.

A test should show that `getSalBasMens(vinc, date)` returns the same value as the explicit call with false, false, 0. It should include a bond whose SetVinc is 9, which still returns 0. It should show that `getNivServ(matricula)` matches the call with false and an empty string. Finally, the position lookup should still fill the salary history in start-date order when the in-memory data set is null.